The lift controller and a few nearby scripts have small bits of noise: locals that are set but never used, redundant parentheses, a doubled `.transform`, and an Animator lookup by `GetComponent` on every physics tick for the skill tip. Clean these up without changing any behaviour.

In `lift_controller`, the result of `Physics.Raycast` goes into `JugdeHit` only to be tested once two lines later, so the call can sit in the `if` directly. More costly, the teleport cooldown branch runs every fixed step, and it calls `UseSkillTip.GetComponent<Animator>()` each time it plays "Default" (and again for "CouldUseSkill"). I'd rather hold the Animator itself than keep the lookup and cache it in `Awake`, since the field has no other use visible here. That means the `UseSkillTip` declaration elsewhere in the file has to become an `Animator`. I still need to check whether anything else reads it as a GameObject, and whether the serialized reference in the scene has to be reassigned after the type changes.

The other scripts get the same treatment: drop the unused `isHit` and `temp1` locals, the extra parentheses around `GameManager.InLiftCount`, and the repeated `.transform` in `SetParent`. A quick check should confirm that clicking a floor button still hides `NewPlayer_Guide`, and that the tip still moves between "Default" and "CouldUseSkill" as the cooldown ends.